The error and notification paths in CLEXXCMAI still raise remote events with the old SOLNONEXEventArgs type. Sibling entity classes such as CLEEFSPES, CLE__SPAR, CLECGLIQI and CLEPEM770 are moving to the NTS naming for the remote event argument, and one of them now imports SytaVan.NTSSrv in place of SytaVan.SOLNONEXSrv. CLEXXCMAI has to follow the same convention so that it builds against the renamed types. Its callers must also keep receiving its error messages when GestErrorCallThrow decides not to throw. Nothing else about how errors are handled should change.

Each Catch block in CLEXXCMAI follows the same pattern. It asks GestErrorCallThrow() whether to throw. If so, it throws an NTSException wrapping GestError(e or ex, Me, "", oApp.InfoError, "", False). Otherwise it calls ThrowRemoteEvent with a new SOLNONEXEventArgs built from an empty code string and that same GestError text. So the throw path already uses the NTS-named exception, and only the event path still uses the older SOLNONEX name.

The other entity classes being updated alongside this one all make the same swap. They move from SOLNONEXEventArgs to NTSEventArgs with identical constructor arguments: a code string first, then a message. That covers both the plain error paths and informational codes like "MSG_INFO" and "VISFILEPDF". One of them also switches its import from SytaVan.SOLNONEXSrv to SytaVan.NTSSrv. From this I infer that the event-args type is probably being renamed, or at least standardised, under the NTS prefix. If so, leaving CLEXXCMAI on the old name would make it inconsistent and possibly uncompilable.

The least disruptive fix is a like-for-like replacement at every ThrowRemoteEvent call in this file. I keep the empty code string and the GestError(...) message exactly as they are. I considered adding a small helper on the base class to wrap the throw-or-raise decision, since the pattern is repeated more than a dozen times here. However, the sibling classes are being handled by plain substitution, and a helper would change the structure of every catch block in the project. That is a separate refactor, so I keep this change mechanical. I also leave the GestErrorCallThrow branch and the NTSException throw untouched.

I need to be careful with edge cases in the calls themselves. Some catch blocks use the variable e and others use ex, and the GestError call must keep whichever one it had. The constructor signature has to accept (String, String) the same way the old one did. The sibling classes rely on that, but I should still confirm it in the type's definition.

I also have to check this file's Imports. If it imports SytaVan.SOLNONEXSrv, it probably needs the same switch to SytaVan.NTSSrv that the sibling file gets. Otherwise NTSEventArgs may not resolve. I should also search the file for any remaining SOLNONEXEventArgs, including any non-error notification sites outside the hunks I'm editing, so that none is left behind. Beyond that, the UI-side handlers that consume these remote events probably check the event-args type or read its code and message. Those handlers need a look to make sure they accept NTSEventArgs.

For testing, I want to force an exception in one of these methods while GestErrorCallThrow() returns false. The test should assert four things: the remote event fires, its argument is an NTSEventArgs, its code is an empty string, and its message equals what GestError produces. A second test with GestErrorCallThrow() returning true should confirm that an NTSException is still thrown and that no event is raised.